The level scripts are hard to read because their GUI and timing code is full of casts that do nothing. Every Rect built from Screen.width, Screen.height or Random.Range wraps the int values in (float). The double-click pause logic compares pauseTime by first widening it to double against 0.0. This noise hides the actual layout maths, such as the integer division in Screen.height / 6. I want this level and its sibling level scripts to read plainly, with every button position, texture size and pause decision exactly as it is today.

Right now the level script builds each Rect with explicit float casts. This covers the full-screen DrawTexture calls for levelForty, bamboo and dead, the Resume and Main Menu buttons at Screen.width / 2 - 256, the hidden ninja at Screen.width / 1.14f and Screen.height / 6, and the endless-mode randRect from two integer Random.Range calls. In Update, pauseTime is a float, yet both checks against zero cast it to double and compare with 0.0. None of these casts changes a value. Rect's constructor takes floats, and C# converts int to float implicitly, so the compiler inserts exactly the same conversion whether or not the cast is written. Widening a float to double is exact, so pauseTime == 0f gives the same answer as (double)pauseTime == 0.0. It is unclear why the code was written this way, but the casts only add clutter.

I'm dropping the casts and leaving the expressions as they are, rather than rewriting them into float arithmetic. That is the part that needs care. Screen.height / 6 and Screen.width / 2 - 256 are integer expressions today: the cast wraps the whole parenthesised result, so the division truncates before any conversion. A comment even points out that Screen.height / 6 is integer division. If I wrote 6f or 2f, the results would gain fractions and buttons could move by a fraction of a pixel. Removing only the outer cast keeps the int arithmetic and lets the implicit conversion happen at the Rect argument.

Where a float literal is already involved, as in Screen.width / 1.14f, the int operand is promoted to float before dividing. That matches the old (float)Screen.width / 1.14f, so the comment's figure of about x 898, y 128 on a 1024 by 768 screen still holds. In randRect, the Random.Range calls must keep their int arguments. Changing 0 or Screen.width - 49 to floats would switch to the float overload, which includes its maximum. That would break the reasoning in the comment that the 48-pixel button always fits on screen. The int-to-float conversion can lose precision for very large ints, but screen sizes are nowhere near that range, and the explicit casts behaved the same way anyway.

The same pattern runs through the other level scripts, so they should change together to stay consistent. L4, L41 and L70 follow the identical shape. In L41 the hidden ninja's (float)(-12) becomes -12f. In L4 the trailing - (float)12 becomes - 12f, which is the same value because that subtraction was already in float. Other level files probably repeat this and still need a look. I'll leave the (Rect)randRect casts alone for now, since their purpose depends on how randRect is declared, and that is outside this cleanup.

A check should pin down that nothing moves. For a fixed screen size such as 1024 by 768, the Rects for the background, pause buttons, hidden ninja and death overlay should equal the values from before. randRect should still come out as whole-number coordinates inside the screen minus the button size. The double-click pause should still open only on a second click within 0.3 seconds, and paused should still reset whenever pauseTime is zero.